In the JobCreateFee container-counting loop, the temporary created when a container type is not yet in BsCtnCountList is named NewCtn2. That name is easy to confuse with NewCtn in the same block. It should get a name that says it is the per-type count entry, with no change in behaviour.

Right now the loop looks up BsCtnCountList for an entry whose CTNALL matches NewCtn.CTNALL. If there is none, it builds a fresh Ctn with CtnNum set to 1, copies CTNALL and Teu from NewCtn, and appends it. If there is one, it goes to the else branch. Naming that fresh object NewCtn2 suggests it is a second copy of the same container. In fact it is the aggregate record for one container type. Sitting right next to NewCtn and bsCtnCount, the name makes the grouping logic harder to follow.

I'll rename it GroupCtn, because the object stands for one counted group per CTNALL. I won't restructure the lookup or touch the else branch. The variable is declared inside the if block, so the rename stays local. No other file or reference should need to change. Output should be identical: each new type still starts at CtnNum 1 with the NewCtn Teu. A test only needs to confirm that the counts per CTNALL are the same as before.